The outstanding button on this customer report should keep opening the receivable summary form. That form now expects more arguments than the report passes, so the call has to match it. The report's behaviour must not change: customer, posting and to-date as before.

Right now the report reads FKPostingID from the selected row of cboCustomer into PostingID. It then builds frmReceivable with twelve arguments: the tag, "Summary", "S", the posting ID, the customer ID, the to-date, and a run of flags and an empty string. It calls Show without an MDI parent, and the comment says the form opens even when PostingID is 0. The receivable form's constructor probably now takes four more trailing parameters, which this call site does not supply.

I will add four explicit trailing values: false, 0, false and a blank char. They should be the neutral choices, so the summary opens exactly as before. I still need to check in frmReceivable what each parameter means, to confirm these really are the do-nothing values. I also need to check whether other callers of that constructor need the same update. A test should confirm the outstanding form still opens for a customer whose PostingID is 0. It should show the summary up to the chosen to-date and appear as a free-standing window.